Snooker scoring and the computer opponent misbehave in three ways. When a foul pots the white along with a colour, the colour's points are taken back twice, leaving the wrong score. After a black is respotted, the table still records it as pocketed. The computer also sometimes plays a found pot at quarter strength. Scores, ball state and the computer's shots should be correct.

In the end-of-shot handling, a block subtracts UINavigation.tempscore from the current player's score whenever Ball_Spin_Snooker.goodshot is set and the white is in hand or pocketed[0] is set. The foul checks that run earlier already take the same points back, and they leave UINavigation.validshot false. So on a foul where the white follows the black in, the black's 7 comes off twice. I will gate this block on validshot as well, so it applies only when no earlier foul has acted. A test should pot a red and a colour, then on the black pot the black, a red and the white, and expect the score to drop back only to 1-0.

Where the ball is stopped and Ball_Spin_Snooker.allballsin is cleared, the code resets pocketed[16]. The tests treat ball 21 as the colour that is respotted at UINavigation.initposition[21], so the flag for 21 is probably the one that has to clear. Index 16 looks like a leftover from another table. A test should check that pocketed[21] is false after the respot. In the computer's aim search, the no-pot fallback tests lowerdeltax twice. As a result, an aim with zero x but non-zero y is wrongly taken as "nothing found" and scaled down to a quarter. The second test should check lowerdeltay.